We want to drop the MoreLinq dependency from the game-balance and services code. The VIP rank lookup still has to return the qualifying rank with the highest Nr, and nothing when the user's VIP balance reaches no rank, because callers rely on that.

Right now the VIP rank lookup filters `_staticData.VipRanks.Values` to ranks whose `RequiredBalance` the user's `VipBalance` meets. It then picks the one with the largest `Nr` using MoreLinq's `MaxBy`. A comment just before the return mentions a null check, so callers probably expect null when no rank qualifies. What MoreLinq's `MaxBy` does on an empty sequence depends on the version, so that contract is not really pinned down. I'll add a small helper, `MaxByOrDefault`, with a matching `MinByOrDefault`, in `QuaneRel.Common`. It returns the first element with the greatest key, or default when the sequence is empty. Because `QuaneRel.Common` encloses `QuaneRel.Common.GameBalance`, no new using is needed there.

I could use `OrderByDescending(...).FirstOrDefault()` instead, but that sorts the whole set for nothing. A shared helper also covers the other files that drop `using MoreLinq`; their remaining `MaxBy`/`MinBy` calls still need checking. Tests should cover four cases: an empty rank set gives null, a balance below every requirement gives null, ties on `Nr` return the first element, and the result follows `Nr` rather than `RequiredBalance`.